In the operator edit form, three checks build their filter as a bare " and …" fragment. They are the one that stops you disabling the last operator who can grant rights, the duplicate-name check, and the "no other active operator" check. The operator queries they feed now seem to expect a complete where clause. These checks must run correct queries again, so that the form blocks the last grantor from being disabled, catches duplicate names, and warns when no other active operator exists.

Today the form writes conditions that start with " and ", such as " and 是否停用='否' and 操作员ID<>…". They only make sense if the query they are joined to already has its own where clause. It looks like the project is moving operator and similar lookups to methods that take a full "where …" text: SelectByWhere on the db classes, and Query_osByWhere with "where" conditions for finance records. A leading " and " then gives a broken or wrong statement. So each condition should start with "where" instead. The grant-rights check should call SelectByWhere on db_Operator instead of SelectByCond.

In the name check, the modify case appends " and 操作员ID<>…" to strWhere. That still reads correctly after a leading "where". The doubling of single quotes in the name stays as it is. The disable check near the end still calls biz_Operator.Query_osByCond, now with a "where" text. I still need to confirm that method passes the text through as a where clause and does not prefix its own. I also need to see how strWhere from the name check is consumed later. Whatever query takes it should accept a full clause.

The column names 是否停用 and 操作员ID, and the 操作员权限 subquery, are kept. I should check they still match what the operator query reads, because another form now queries tbl_Operator with different column names.

Tests should cover three cases. Disabling the only active operator with the 权限授予 right is refused. A duplicate 姓名 is caught on add, while keeping your own name on modify passes. Disabling when no other operator is active shows "没有其他启用的操作员，不能停用".